The search code in OSIsoft.AN.Management.Searching no longer compiles against the current ANDataIO and UI libraries. The serializer-type name it uses has been renamed, and UserSettingsConstants now resolves ambiguously. It needs to build again without changing how saved search tokens are read.

The search class keeps one static Serializer for ObservableCollection<ANSearchToken>. It gets that serializer from ANDataIO.GetSerializer and passes ANDataIO.SerializerTypes.DataContractSerializer. The enum members of SerializerTypes have been renamed, which I can tell from a sibling call site moving from XML to Xml. So DataContractSerializer no longer exists, and the closest match is DataContract. It is the same data-contract format, so previously stored token strings should still deserialize. A test should round-trip a token collection through this serializer and, ideally, read back a string saved earlier.

The file uses UserSettingsConstants, and it imports several namespaces, including OSIsoft.AF.UI and OSIsoft.AN.UI. The name probably now exists in more than one of them. I'd rather pin it with a using alias to OSIsoft.AN.UI.UserSettingsConstants than qualify every use. That keeps the call sites unchanged. Other files that reference the renamed members or the ambiguous name still need a look.